When a web page asks for a file with an accept list, the native open dialog mishandles it. Extensions are paired up wrongly, so the filter matches the wrong files, and an odd number of entries makes the filter fail, leaving the default filter in place. MIME types never match anything. The dialog should show one filter entry that matches the accepted extensions, treat MIME types as allowing any file, and release the dialog after use.

Right now `acceptFilters` is joined with "|" and assigned to `ofd.Filter`. That string is read as "description|pattern" pairs. A list of ".png" and ".jpg" becomes a description of ".png" with a bare ".jpg" pattern, which has no wildcard. An odd count throws, and the catch logs it and keeps the default. A MIME type such as "image/png" ends up as a pattern that matches no file name. So the accept list has to be turned into exactly one pair. The description is all the entries joined by ";". The pattern is each entry that starts with "." turned into "*" plus the extension, and anything else becomes "*.*", joined by ";". Any MIME type therefore widens the filter to every file. I accept that because mapping MIME types to extensions is a larger job. An entry that contains "|" could still break the filter, but the existing catch covers that. I also need to check that `Select` is available here, since it needs System.Linq.

I also dispose the `OpenFileDialog` once the callback has continued or cancelled. The dialog is created for each call and never disposed today.

A test should check the filter built for a mix of extensions and a MIME type, and for a single extension. It should also confirm that a list with an odd number of entries no longer falls back to the default filter.